Three metadata fields come out wrong when files are read. A header instrument name such as "Agilent 6460" does not yield maker "Agilent" and model "6460". A function description of just "RT: 1.45" stores 1.45 as the compound ID instead of the compound RT. The "Q1: Mass. … Q3: Mass. …" form puts the Q1/Q3 masses in the wrong fields. Users filter and report on these values, so they must be right.

I am fixing three parsing faults, and the tests need to pin down each one. The Agilent regex makes the vendor word a non-capturing group, so Groups[1] holds the remainder and the maker is never captured on its own. Probably the maker gets the model text and the model comes out empty. Making the vendor word a capturing group gives the maker in group 1 and the model in group 2. The m4 branch calls SetMRMCompoundID with the RT value, which is a plain mix-up. In the reQT_MRM branch, the masses sit in groups 1 and 2, but the code reads them as segment and event and takes Q1/Q3 from groups 3 and 4. I will swap the mapping instead of reordering the regex, because other code may depend on the pattern's group numbering.

For the tests, the writer fixture sets _InstrumentName to "Agilent 6460", and the read-back test asserts the pair ("Agilent", "6460"). In the function-element test, "RT: 1.45" must give MRMCompoundRT "1.45" and an empty MRMCompoundID. "Q1: Mass. 195 Q3: Mass. 138" must give Q1 "195" and Q3 "138". Segment and event should both be empty, which probably reflects optional groups that did not match. Checking the empty values catches any swap that comes back.